In the store window (menu 190404), the store's name sits on both the base tab and the information tab, and each tab requires it. Users have to type the same name twice before the store will save. The name should be typed once and show up on both tabs. A saved store should then be listed by its store code and name.

The frmStore constructor builds its editor from ucStoreBase, ucStoreExtends, ucStoreInformationBase, ucStoreMRA and ucStoreCloseFileInfo. Both ucStoreBase and ucStoreInformationBase hold a private txtStoreName, and each tab requires it, so a name typed on one tab leaves the other tab empty. I plan to keep both controls and mirror them in the constructor. I will find each txtStoreName by reflection, since the fields are non-public, and hook TextChanged on each so that it copies its text to the other. Each handler copies only when the two texts differ, which stops the two events from triggering each other forever. Removing one of the fields would also touch each editor's own validation and saving, which probably still needs a look, so mirroring is the smaller change. The form file needs a using for System.Windows.Forms.

The test opens menu 190404 and fills in only the base tab's txtStoreName. It then saves and checks that the store exists through BLStore with that name. It also checks that lstRecords lists it as Store_CODE, two spaces, then the name. That confirms the save is no longer blocked by the empty information-tab field.